The garage tutorial test is flaky. It presses Enter a fixed six times and then asserts that the tutorial is gone, which can fail depending on timing. The rumble test also waits on a hard-coded step limit. Both tests should instead wait on the actual game state so they pass reliably.

Right now the garage branch checks the tutorial message, sends exactly six Enter taps through Taps, and asserts that ShowGarageTutorial is false. That count is a guess. If a message box takes an extra frame to close, or the tutorial has a different number of pages, the assertion runs at the wrong moment. Even when the flag is already cleared, a message box may still be showing, and the next step would then run against it. I'll use the driver's TapUntil and keep tapping Enter until the tutorial flag is off and MessageBoxHander.Is_Showing_Msg is false. The test then finishes in a known state instead of after a fixed count.

The rumble test calls Until with an explicit 200 as the second argument, which is probably a step budget. I'll drop it so the game-time wait above 1100 ms uses the default limit, which I still need to check is large enough. In the setup helper, the main-menu wait should also require that Game.loadreq is false, so that tests do not start while a load is still pending.